The WinForms tests fight over Mono's WindowsFormsSynchronizationContext. It sends every posted update of the process to the thread that first used it. Today the menu tests keep a private UI thread, the USB console test starts a thread of its own and patches the context's internal control by reflection, and the HippoPlugin test shows its form on whatever thread the test runs on. Depending on test order, posted updates land on a thread that no longer pumps, so tests hang or fail. All WinForms tests should share one always-pumping UI thread, so results do not depend on order.

The menu tests file holds an internal static Ui class. Its static constructor starts an STA thread that sets a WindowsFormsSynchronizationContext and then works through a BlockingCollection of actions. Ui.Run queues the body, waits on a ManualResetEventSlim, and rethrows either the body's exception or one caught by Application.ThreadException. The thread only pumps messages while a test calls PumpUntil. Between tests it blocks in GetConsumingEnumerable, so anything posted then waits. The ConsoleWindow fixture swaps invoke_control by reflection to take over posting, and afterwards swaps it back or, when it made the control itself, goes on serving it. The HippoPlugin fixture calls DoEvents from the test thread. Each of these assumes it owns the one context of the process.

I am moving Ui into a shared Common namespace. It starts from a module initializer, so it is the first to touch the context no matter which test runs first. Its thread creates a marshal control and then sits in Application.Run, so it always pumps. Run becomes marshal.Invoke instead of the work queue, and a Run<T> overload returns values for fixtures that build forms. With that in place, the menu tests' copy goes away, along with the usings for BlockingCollection and ExceptionDispatchInfo. PumpUntil, Render and Dark move unchanged. I prefer this over keeping the reflection swap: that hack depends on Mono internals and still breaks whenever two windows overlap.

ConsoleWindow then shows its form through Common.Ui.Run and sets closed from FormClosed. HippoPlugin creates, reads and disposes its form through Ui.Run and waits without DoEvents. A caveat: PumpUntil inside a Run body re-enters the loop, which should be fine. A test should pin that an exception posted during a body fails that test, and that the USB and menu tests pass in either order.